Editing a light's LED on a settings page changes the saved car too. Because of this, SavePending never reports a pending change, and changing only an LED's Port is not detected at all. Each edited working copy should stay independent of the car, and every LED field, Port included, should count as a change.

CarData_Settings_CarLight.Clone copies the LED array with Array.Clone. The new array still points at the same CarData_Settings_CarLightLED objects, so the page's working copy and the car share them. When a PWM value is edited on the copy, the car sees the same value, and !Compare(clone, car) stays false. Compare also walks PWM and Fade for each LED but skips Port, so a Port-only edit looks like no change. I'll map each LED through its own Clone with Select and ToArray. The comparison already returns false for null LEDs, so I'll add a Port.Equals check right after that guard, and update the doc comment to match.

The same sharing happens in FxxConfig's LED and LED State arrays and in the pages' Save methods, so those need copying as well. Otherwise the car ends up holding the page's live objects after a save. A test should edit a PWM value, a Port and the Fxx fields on clones, then assert that Compare returns false against the car.